The battery purchase message box hardcodes the battery cap as a literal 5 in both refill paths. Other code may define the cap on its own, so the two can drift apart. The purchase checks should follow the game's single definition of the maximum battery count, so that changing the cap changes them too.

Right now both refill paths in MessageBox_BuyBattery compare GameData.userinfo.Fatigability.get() against the literal 5. One is the time-based path, which reads GameData.GetCurrentServerTime. The other is the cash path, which reads BatteryPriceScale. If the real cap lives elsewhere and someone changes it, these checks quietly keep the old limit. A purchase would then be allowed or blocked wrongly. The same cleanup is replacing magic numbers across the UI, such as the pet level cap of 4 and the stage count of 30, so this file should do the same. I'll reference the cap on Mng_Fatigability instead of adding a constant local to this class. A local constant would just be another copy that can drift.

The comparison stays a strict less-than, so a user at the cap still can't buy. The value should equal 5 today, so behaviour is unchanged; I still need to check that MaxCount really is 5. The existing "fewer than 5 batteries" comment will now hardcode the number itself and may need rewording. A test should check that both paths allow a purchase at MaxCount minus one and refuse it at MaxCount.